The measurement form tests check that a malformed reading such as "5O.1" raises an alert. Nothing yet checks how a set with several points is judged: one failing point must fail the whole set even when another point passes. Without a test, a regression here could go unnoticed.

This test already edits the first actual entry to "5O.1", runs ReadingChangedCommand, and asserts the "'5O.1' is not a number." alert. It never looks at how per-point results roll up into MeasurementSetResult. That aggregation is the important rule. A set can probably only pass if every point passes. A bug that takes the first point's result, or treats any passing point as enough, would still pass every assertion in this test.

I will extend this test instead of adding a new fact, because the form and its measurement set are already built here. I get MeasurementPoints from the single MeasurementSetViewModel and use EnterAsync to enter "50.05" on the first point, which should return Pass. I then enter "100.40" on the last point, which should return Fail. Finally I assert that the set result is Fail. Putting the passing point first pins down the case where a first-point-wins rule would break. This relies on "100.40" being outside the last point's tolerance, which I still need to check against the fixture.